The 2B tests refer to the body renderer by the hardcoded position 10 in the model's renderer array. They do this for the stomach bone lookup, for the base bone snapshot, for the skin mesh-replacement and renderer-info assertions, and for the bone-count check on the display model. If the renderer order in the model changes, or the plugin's idea of which renderer is the body changes, these tests silently point at the wrong renderer. The tests should use the same definition of the body renderer that the plugin itself relies on, so that the two cannot drift apart.

Right now every place in these tests that means "the body mesh" writes `Renderers[10]`, or `GetComponentsInChildren<SkinnedMeshRenderer>(true)[10]` on the display model. That covers the static `Stomach` transform, `BaseBones()`, the two `Assert.Equal` checks on `skin.meshReplacements` and `skin.rendererInfos`, and the final bone-length comparison after `Skin("Default").Apply(display)`. The plugin probably has its own notion of which renderer is the body. That notion now lives in `Program.BodyRendererIndex`, which the project already has since nothing else changes alongside these tests. So the literal duplicates knowledge. If the index is ever corrected in one place and not the other, the tests would either fail for a meaningless reason or, worse, pass while checking the wrong renderer.

I'll replace each body-renderer `10` with `Program.BodyRendererIndex`. `Renderers[1]` and `Renderers[11]` are different renderers with their own meaning: a second replaced renderer and the game object the skin activates. I leave those literals alone rather than inventing names for them here. Folding them into the same constant would be wrong, because they are not the body.

One subtlety is the last assertion. It indexes `display.GetComponentsInChildren<SkinnedMeshRenderer>(true)`, which is a list of skinned mesh renderers only. `Renderers` is the full `Renderer` array. Using the same index for both assumes the ordering lines up up to the body renderer, as the old literal 10 already did. It's worth a look that `BodyRendererIndex` is meant as an index into the skinned-only list too, but I'm keeping behaviour identical. The tests should still assert the stomach bone lookup, the renderer identity in replacements and infos, and the restored bone count. They now do so against whichever renderer the shared index names.